When a call state update lacks one of the expected keys and debug logging is on, the logging decorator throws KeyNotFoundException. The update then never reaches the wrapped client. Logging should not be able to drop an update. It should log the update with the missing values empty and forward it as usual.

Today the decorator's ReceiveCallState formats the properties for the debug log before it forwards the dictionary to uciRemotingClient. It does this only when log.IsDebugEnabled. CallPropertiesToString reads all seven keys by indexer: id, state, timestamp, callerNumber, callerName, calledNumber and calledName. A non-empty dictionary missing any one of them throws there, and the forwarding line after it never runs. The existing test even pins this behavior down. I could wrap the log call in a try/catch inside the decorator, but that still loses the log line. A better fix is to make the formatter tolerant: look each key up with TryGetValue so a missing key prints as empty, the same as a null value. FaxPropertiesToString gets the same treatment. The list and redirect formatters keep using indexers, so the class doc comment has to say that. The warning comment in the decorator also goes.

The tests need to change. The decorator test should send id and state only. It should assert that the client receives exactly one call state with id call-1, and that exactly one log message appears, with timestamp and the remaining fields empty. The ToStringUtils test should expect "[faxId=f1, faxState=SENT, timestamp=]" where it now expects a throw. An empty dictionary still gives "[]".